GeoView and GeoItem do not say that they are update sinks or that they accept geo-object commands. Callers that work through those interface contracts cannot use them directly. Now that the shared geo interfaces have been reshaped, GeoView also no longer fits them: its parent setter and its add/remove methods for child views and items take the broader interface types but store them as editable ones. I want GeoView and GeoItem to satisfy the current contracts and keep their existing behaviour, so the UI domain services build and hosts can use them through any of these interfaces.

Today GeoView declares only IxGeoViewEdit. It keeps its children in m_geoViews and m_geoItems and its parent in m_Parent, all typed as the editable interfaces. The parent setter and the add/remove methods now receive values that are probably typed as the base view and item interfaces, so assigning them or passing them to Add, Insert and Remove on those lists no longer type-checks. The add paths also hand `this` to view.SetGeoItemUpdateSink and item.setGeoItemUpdateSink. That only holds if GeoView is itself an IxGeoItemUpdateSink, so I declare that directly along with IxGeoObjectCommands. GeoItem gets IxGeoObjectCommands in the same way. Whether each class already has every member those interfaces require still needs a look.

I could retype the lists and m_Parent to the base interfaces. But other code in the class probably calls edit-only members on those entries, so I keep the stored types and cast where values come in. The cost is that a caller passing an object that implements only the base interface gets an InvalidCastException instead of a silent ignore. A soft `as` cast would instead swallow misuse, and I would rather it fail loudly. The Contains checks stay uncast. The ordering rule is unchanged: an order below zero or above Count appends, and anything else inserts at that index. Null views and items are still skipped.

Tests should pin down these cases. Adding a view with order -1, with order Count+1 and with a valid index puts it where expected. A non-Indipendent view receives the GeoView as its sink, and an added item always does. Removing an item or view that is not present leaves the list unchanged. Setting the parent round-trips through the getter.